The fields that hold the endpoint for reconnecting are named g_valueA and g_valueB. Nothing in those names says that one is the host and the other the port. Readers have to trace the values into the service wrapper to learn what they mean. The names should state their meaning so the reconnect path is easier to read and maintain.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB before it builds a new channel through ServiceWrapper. InicializaServer later passes those two fields back to Set_Appserver to reconnect. The wrapper's constructor is now being renamed to take host and port, with a doc comment for net.tcp://host:port/. That confirms the first value is the host and the second is the port. So I'm renaming the fields to g_host and g_port and updating the assignments and the call in InicializaServer to match. This is a pure rename with no behaviour change.

I'm leaving Set_Appserver's public parameter names valueA and valueB alone for now. They are only stored in the fields and passed through to the wrapper, and named-argument callers elsewhere would probably break if they changed, so that needs a look first. Because the fields are private, no other file should reference them. A build is enough to verify the change, and reconnect should still target the same endpoint.